The replication target base still uses the old names for the session open modes: ReadWrite, ReadOnly and Query. The rest of the replication code has moved to the current names, Add, Attach and QueryVersions. Other places use those names, including the session store's progress filter and the session data's job sub-operation mapping. Until this file matches, it disagrees with the shared enum, and session start and end behaviour cannot be trusted. The target base should use the current mode names, and its behaviour per mode should not change.

Today the session-start switch in the target base branches on ReplicationOpenMode.ReadWrite and ReplicationOpenMode.ReadOnly. The ReadWrite branch refuses to open if the VM is attached, because a version cannot be added then. The ReadOnly branch starts in Attached when the VM is already attached. The default branch moves to State.Created only for ReplicationOpenMode.Query. EndSession repeats the same checks. In Created or CreatedNeedsRollback, a Query session logs and ends. A ReadWrite session that reports Success before AddVersion throws, because replication never started. The other files now use ReplicationOpenMode.Add for the sessions that add versions and report progress, so this file refers to the old names. Each old mode maps one-to-one onto a current name: ReadWrite becomes Add, ReadOnly becomes Attach, and Query becomes QueryVersions.

I am renaming the references only and leaving the control flow alone. The attached-VM refusal, the Attached start state and the Success guard keep their logic. The comments still say "read-write" and "read-only". They describe the same behaviour, but I may reword them later. Renaming the enum members in the switch must not drop any mode into the default branch. Default still reaches State.Created only for QueryVersions, so an unmatched Add or Attach would quietly change how sessions open. Tests should pin down three things. An Add open on an attached VM fails. An Attach open on an attached VM starts in Attached. A QueryVersions session ends cleanly from Created, and an Add session that ends with Success before AddVersion throws.